The port-thread layout notes only the stop flag, document, device and the open request. The view at 16 and the thread's handle at 20 go unmentioned, and the request slot is not said to serve read threads too. Since stop code now waits on that handle, the layout note should say what each slot holds.

The summary on COpenInputSerialPortThread (the 28-byte struct CReadInputSerialPortThread shares) lists the stop flag at 4, the document at 8, the device at 12 and an open request at 24. It leaves offsets 16 and 20 blank. BeginThread now returns a real thread handle instead of a GCHandle. In ewa, the stopper sets the flag at 4, then calls WaitForSingleObject and CloseHandle on the value read from offset 20, so that slot clearly holds the thread's handle. Offset 16 is probably the view. Offset 24 holds the open request for open threads and the read request for read threads. I am updating only the comment, because these structs are opaque sized blobs and their fields are reached by raw offsets.

Other code reading offsets 16 or 24 still needs a look to confirm those meanings. A test should check that ewa's wait and close go through the handle stored at 20.